The device path text that lists communication modules no longer builds against the current model library. Its network type values are named after the networks themselves now: EtherNet/IP, ControlNet and DeviceNet. The old short names this code uses are gone. Also, the bare Resources name in this namespace now probably resolves to more than one type. The path builder must compile again and keep working as before. For each network with more than one module, it lists the duplicate modules under the right network. Its headers and module lines keep using this package's own localized strings.

The path builder starts from a localized "direct to module" header. It adds a line for the connected module when there is one. Then, for each network that has more than one module, it appends the duplicates: Ethernet when NumOfIP is above 1, ControlNet when NumOfCNet is above 1, and DeviceNet when NumOfDNet is above 1. It passes NetworkType.CTIP, CNET and DNET to GetDuplicateCommModules. The icon, the headers and the single or duplicate module lines all read the unqualified Resources class.

Both problems come from the model library update. The enum now has EthernetIP, ControlNet and DeviceNet, which the sibling router and config code is moving to as well. So the three old members no longer exist. The bare Resources identifier probably now also matches some type brought in by the using directives, so the compiler can't pick one. I could rename or drop a using directive, but these files need several LORLEVEX namespaces. Qualifying each use as DeviceManager.Resources is the smallest fix that removes the clash. It also makes clear that the strings and the StatusInformation_16x image come from this package. It covers SetImageIcon, the two path headers, LocalCommModuleWithDuplicates and LocalCommModule. The sibling trending code qualifies its own Resources fully, as global::TorvaZa.TrendingPackage.Resources.

The mapping has to stay one to one with the counters: NumOfIP goes to EthernetIP, NumOfCNet to ControlNet, NumOfDNet to DeviceNet. If I swap two of them, it still compiles but lists modules under the wrong network. The "greater than 1" checks stay as they are. NonDuplicateCommType formats moduleInfoItem.NetworkType straight into the text. If that property is this enum, the displayed name changes with the member names (for example "EthernetIP" where it used to read "CTIP"). That still needs a look to see whether the visible wording is acceptable. The later step that strips already-listed modules from the caller's list doesn't touch the enum names, so it should behave the same.

Other files need the same treatment. The router and address configuration views compare against EthernetIP, DeviceNet and ControlNet, and they write through DataExtensions.WriteAsync. The rest of the project still needs a search for leftover old member names and unqualified Resources uses. A test should build a connection with two or more modules on each network type. It should check that each group appears only when its counter is above 1, under the matching network, with the localized header and module formats. It should also check a connected module producing the "with comm" header.